On the directory entity, setting the FineCurrency or PaidCurrency navigation property to null leaves the matching currency code in place. Setting a new code leaves the old cached currency object attached. The object and its code can then disagree and save inconsistent data. Both should stay in step whichever side is changed.

Right now the FineCurrency and PaidCurrency setters copy the currency's Code into _FineCurrencyCode or _PaidCurrencyCode when a non-null value is assigned. Assigning null skips that branch, so the stale code survives and the foreign key still gets persisted. In the other direction, the FineCurrencyCode and PaidCurrencyCode setters record the old value through AddPersistenceValue and store the new code. They do not touch the cached _FineCurrency or _PaidCurrency field, so a later read can return the old currency object.

I'll handle each direction where it happens. In the navigation setters, a null value also clears the code field. In the code setters, I drop the cached object so it is probably resolved again from the new code on next access. That is simpler than looking up the matching currency eagerly. Other entities in this project may share the same generated pattern and still need a look. Tests should check that nulling a currency nulls its code and that changing a code stops the old object from being returned.